The new-version screen's timer and its tick handler are named for "ping", yet they only drive the installer download and its retry five seconds after a failure. The misleading names make the retry logic hard to follow. Rename them to describe what they do, with no change in behaviour.

In NewVersionViewModel, the constructor creates a DispatcherTimer with a five-second Interval and hooks its Tick to ping_Tick. It then calls ping_Tick once directly. The handler stops the timer and starts the download with a progress callback. If an exception is thrown, it restarts the timer and returns, so the download is retried on the next tick. Nothing here pings anything, so the field name pingTimer and the handler name ping_Tick are probably left over from copying another view model. Anyone reading the retry path would expect a connectivity check.

I'll rename the field to downloadTimer and the handler to download_Tick. I'll update every use: the initializer, the Tick subscription, the first direct call, Stop at the top of the handler, Start in the catch block, and the comment that names the timer. Interval, the retry flow and the process launch after a successful download stay as they are. The handler is private, so nothing outside the class should need edits, though a project-wide search for the old names is cheap. No behaviour changes, so existing tests that check the retry after a failed download should pass as they are.